The advanced engineering setup page gives no way to reach several configuration screens, so a technician cannot open them from there. The missing screens are alarm configuration, DHW priority, digital input, zone differential, zone relative humidity, Modbus slave, Z-Wave, Zigbee device editing, FTP and the Wi-Fi adapter. The page should offer a button for each one that opens that screen full-size, the same way the existing demo button opens its diagnostics screen. The Reset button on the page must keep working once the markup is reworked, and the code should not declare it a second time.

Today the page's code-behind has one navigation handler, Demo_Click. It calls Utils.UI.ScreenBuild(MainWindow.BaseGrid, new Diagnostics.DiagDemo(), 0, 0), which swaps the whole base grid for the diagnostics demo. The class also declares a private Button Reset field next to CommissionDate. The page markup is being reworked to carry buttons for the other configuration screens. Those buttons need handlers to bind to, and none exist yet, so the page cannot reach those screens.

I will add one handler per button, each following the Demo_Click pattern exactly: build the target control and pass it to ScreenBuild at 0, 0. I did consider a single shared handler that picks the screen from the button's Tag, since the code already tags controls elsewhere. I decided against it. Separate named handlers match what is already on this page, are easy to wire by name from the markup, and mean a wrong mapping breaks the build rather than failing quietly at run time. The targets are Configuration.Alarms.Config, Configuration.DHWPriority.Config, Configuration.DigitalInput.Config, Configuration.Zone.Differential.Config, Configuration.Zone.ZoneRelativeHumidity, Configuration.Modbus.ModbusSlave.Config, Configuration.ZWave.ZWave, Configuration.ZigbeeEditDevice, Environment.FTP and System.WifiAdapter.

Two things need a careful look. First, "System" and "Environment" are relative names. Inside this namespace they have to resolve to the project's own setup namespaces, not the framework's System and System.Environment, and I should confirm that they do. Second, the markup probably now names the Reset button, which would generate a field of the same name. The hand-written Reset field would then clash with it, so I drop it. I still need to check that the markup really declares Reset, or any code that uses Reset will stop compiling. The same cleanup is going on in the other setup pages: fields that duplicated markup-named controls are dropped there too, and the rest are now built in code.

A test should open the advanced page, press each new button, and check that the base grid then holds an instance of the expected screen type. Each target's constructor also has to work when it is opened from here rather than from its usual entry point. Finally, a test should confirm that Reset and Demo still behave as before.